Frames received over serial are rejected with checksum errors even when they are intact. The checksum check leaves out the last name character before the checksum byte. Valid frames should pass and corrupted ones should still be caught, including corruption in that last name character.

Right now the parser converts sdata to bytes with Program.SerialEncoding, copies only the first 25 bytes into cRes, and compares Genel.CheckSum.GetCheckSum(cRes) with tRes[26]. The name runs from character 16 to 25 and the checksum sits at byte 26, so byte 25 belongs to the name and is inside the checksummed region, but the copy stops at index 24. That leaves one byte out of the sum. As a result, good frames whose byte 25 is nonzero probably fail, and a corrupted last name character goes unnoticed. The fix is to checksum 26 bytes, indices 0 through 25, and fix the layout comment to match. I'm keeping Array.Copy rather than hashing tRes in place because GetCheckSum takes a whole array.

tRes must hold at least 27 bytes, and whether that length is checked before the copy still needs a look. The same off-by-one may exist in the sender or in other parsers, so I want to check those too. A test should build a frame with a nonzero byte 25 and the correct 26-byte checksum and show that it passes. A second test should change byte 25 alone and show that it is rejected.